Two methods in the poker hand history grid code have meaningless names: one sets up the grid columns from header text, and the other reloads the filter dialog. The names should say what each method does, so callers and future maintainers can follow the code.

The public method vBa4ibBbKr builds the grid's columns from a fixed array of header strings. Its doc comment says it should run only once. The internal method GEEXukQK5G only calls FilterDialog.Instance.Reload(). Neither name gives a reader any clue about purpose. I'm renaming them to InitGrid and FillFilterFromDefault. InitGrid matches the summary comment. FillFilterFromDefault describes why the reload is triggered and not just how, so I prefer it to something like ReloadFilter.

Behaviour stays exactly the same. The method bodies, the header array and the access levels are untouched. This is purely a rename, so the main risk is callers that still use the old names. Every call site needs updating, and the one-time-initialisation expectation still holds. I still need to search the project for references, including any made through reflection or designer-generated code. There is nothing new to test beyond confirming that the project builds and the grid and filter dialog behave as before.